The mount tack items (makeshift saddle, riding saddle, back carrier, saddlebags) need proper crafting recipes and icons so players can make them at a workbench like any other gear. Fitting must respect the creature's posture: an item that does not suit the mount has to be refused with "Equipment could not be fitted." and left in the player's inventory. Players also need a way to strip gear off a mount, which reports "Equipment removed." and returns the item to them, so nothing is lost or stuck on a creature.

The riding tests already cover dismount behaviour, such as dropping "Dordetor_BackCarrier(Clone)" near the player once they are no longer attached. The tack items themselves still need to be reachable through normal crafting, each with a two-ingredient recipe registered in ObjectDB.instance.m_recipes and a non-empty m_icons on its shared item data. Fitting also has to take the mount's posture into account instead of letting any tack go onto any creature. I still need to check how recipes and icons are registered today.

On an upright creature like a Greydwarf, I expect one of the two items to fit and the other to be refused. In the test scenario the riding saddle is used first, then the back carrier. kt_mountinfo is then expected to report gear=Dordetor_BackCarrier, so the refused item is most likely the riding saddle. A refusal must not consume the item, and kt_unfit must hand the fitted item back through the inventory rather than dropping it. If unfit dropped the item, or a failed fit ate it, the player would lose crafted gear.

The test starts from a fresh TestWorld and moves the player out to 1600. It gives enough LeatherScraps and Wood to craft both items, then aims at the spawned mount and runs the sequence through Output. It asserts the failure, fit and removal messages. Finally it compares the items added to the inventory after the starting count, ordered by name, against exactly Dordetor_BackCarrier and Dordetor_RidingSaddle. That pins that crafting consumed the materials into those two items, and that both end up back with the player and not duplicated. The test needs System.Linq for the Skip, Select and OrderBy calls.